In ProjectPreview, the result of CardMap.Trace is held in a local called `lines`, but Trace hands back the tracer's sketch. The name misleads readers about what is passed to Draw. Rename it so it matches what it holds, with no change in behaviour.

Right now ProjectPreview scans the sources, fits the frame into the fixed SKRect, and stores the result of CardMap.Trace in a local named `lines`. That local is passed to Draw once the cancellation check passes. Trace returns `tracer.Sketch`, so the name `lines` suggests a plain collection of polylines that the value probably is not. I am renaming misleading locals in several files at once: `widthFraction` becomes `mercatorY` in Mosaic.At, the corner letters become nw/ne/se/sw in Contours, `y` becomes `x2` and `part` becomes `source` in CardMap. In this file the fitting name is `sketch`, to match the property Trace reads.

This is a rename of a local only. No types or signatures change, and the order stays the same: cancellation is checked before Draw, and caching follows. The only other use of the variable is the Draw call, and that gets the new name. No new test is needed. The existing preview rendering tests should still pass unchanged, which shows the behaviour is the same.